Reason-existence checks and many similar lookups each spell out the same ceremony: open a database handle, build a command, add typed parameters one by one, run a scalar and dispose. It is noisy and easy to get subtly wrong. Each lookup should read as one statement while returning the same results as now.

CheckReasonExists opens an IDatabase from DatabaseHandler inside a using block. It builds a COUNT(*) query from pTableName and pFieldName, binds @Reason as DbType.String, awaits ExecuteScalar and returns true when the count is above zero. The same pattern repeats across many lookups in the codebase, and the SQL text, the parameters, the execute call and the handling of the result differ. I want to route the scalar lookups through one shared scalar helper, SdhQuery.Scalar, which takes the SQL followed by alternating parameter names and values. Each method then shrinks to a single expression, and handle lifetime lives in one place.

The explicit DbType goes away, so the helper has to infer the type from the value. A string maps naturally, but a null pReason needs a look: the helper must still bind it, probably as DBNull, rather than throw. The table and field names are still built into the SQL text exactly as before. The Convert.ToInt32 result and the "> 0" test stay the same. A test should pin down true when a matching row exists and false when none does.